Two combat-log bugs. Finishing a round and returning to the menu leaves the previous round's names, scores, kills and deaths in place, so the next round starts with stale numbers. Also, when the player scores a kill, spree and multi-kill banners fire for the wrong units' counts, so a bot's spree can trigger "Killing spree". Both should be fixed.

CombatLog.Clear calls Equals on each array (name.Equals(string.Empty), score.Equals(0) and so on). That is only a comparison and its result is discarded, so nothing is reset. I'll zero each array in place with System.Array.Clear over its full length. Names then become null and the counts become 0. Clearing in place, instead of allocating new arrays, keeps any existing references to name, score, kills and deaths valid. A round test should run the clock out, press ENTER, and assert that score[0] is 0 and name[0] is null.

In the kill loop, the banner block is guarded only by who == 0, and the comment says it runs for every unit in the loop. So CombatHUD.KillingSpree receives each unit's spree and currentKills, and another unit's spree of 3 can produce a banner. Adding star.id == who limits the banners to the killer's own counts. The test should set a bot's spree high and check that no "Killing spree" appears, then check that a quick second kill shows "Double kill".